Two failures in option class setup. When no cached option classes exist, the fallback that builds classes from market data fails to produce any. Separately, one strike with a missing call or put code prevents every strike of that class from being subscribed. Both should work.

When `ocs` is null, the code goes into the branch that loops over `IUVMarketHelper.GetInitOptionClass()` and fills in an `OROptionClassInfo` for each entry. It never assigns `ocs` first, though, so adding to it would probably hit a null reference or do nothing. The comment just above the branch expects an empty list as the fallback. So I start the branch by setting `ocs` to a new empty list, and the loop then has something to add to. I still need to check that adding to `ocs` is what happens later in the loop.

In the subscription loop over `entiry.OptionTCodes`, a null `COptionCode.OptionCode` or `POptionCode.OptionCode` triggers a `return`. That leaves the whole method before `AddCMSubscribe` runs, so no strike in the class gets subscribed. Changing it to `continue` skips only the incomplete strike and keeps the call and put codes paired. I will update the comment to match. A test should have one class where a single strike is missing a code and confirm that all the other strikes' codes still reach the subscription. A second test should confirm that a null cache yields populated classes.